When a stop button request is dispatched, the stop confirmation popup opens without knowing which thing or model type it is about. So it cannot show or act on the right target. The popup should open already set up for the thing that the request names.

Today the middleware matches Redux.Actions.Durable.StopButtonRequest only by type. It then gets a StopModalPage from the container and pushes it as a popup. None of the action's data reaches the page, so the view model behind it never learns the ThingName or ModelType that the request carries. I bind the action with a pattern variable, resolve the page, and then reach through PopupContent, cast to StopModalContent, to its ViewModel. I call Initialize with the thing name and model type before pushing the page, so the data is in place before the popup renders. The other option would be to make the view model subscribe to the store and fish out the last request. That is less direct and easy to get stale.

The hard cast assumes that StopModalPage's PopupContent is always a StopModalContent. If that wiring changes, the cast throws at runtime. The view model needs an Initialize method that takes these two values. The request action has to expose ThingName and ModelType too, and I still need to check that both exist. The container probably hands out a new page each time. If it ever returns a shared instance, Initialize should fully overwrite the earlier values. A test should dispatch StopButtonRequest and check that the pushed page's view model holds the same name and model type.